This view model, in the ViewModelBase namespace, holds event data that the UI needs but has no notifying properties for it. That data is the total elapsed hours and minutes, an incomplete flag, a field colour, elapsed-time text, additional fuel columns, verification details and a delay tooltip. Bindings therefore cannot read these values or refresh when they change. Each value should be exposed as a property that raises property-changed notifications, matching the pattern the class already follows.

The class already uses partial hooks such as OnDelayDurationChanging and OnDelayDurationChanged for DelayDuration. Values like elapsed time, colour, tooltip, verification details and the fuel column collection still need public bindable surfaces. Related view models are getting the same treatment: voyage reporting, bunkering and maintenance all gain a Columns collection, and voyage reporting also gains a VerificationDetails property, with the same getter/setter shape. So I'm adding TotalElapsedHours, TotalElapsedMinutes, IsInComplete, FieldColor, EllapsedTime, Columns, VerificationDetails and TooltipDelay. Each one wraps a private field and calls RaisePropertyChanged with a lambda, like the sibling classes do. The backing fields probably live in another part of this partial class, and I need to confirm they exist with matching types. I'm keeping the existing spelling of EllapsedTime and IsInComplete because bindings probably already reference those names.

I'm not using the generated partial-method hook style here. The simple setter matches what is being added elsewhere and needs no extra plumbing. The reference-type properties are declared nullable (string?, the Columns collection, VerificationDetails), so the UI has to tolerate nulls before these values are populated. Each setter raises the event even when the value is unchanged, which matches the other classes. A test should set each property and check that PropertyChanged fires with the right name and that the getter returns the value that was set. For Columns it should also check that assigning null is allowed.